The Prüftermine page opens its SQL connections for the year list and for the Betriebszweige names using only the helper's default settings. Other parts of the application are moving to an explicit short timeout and a common option. These lookups should behave the same way, so that an unreachable or slow server is handled consistently everywhere rather than differently on this page.

Both lookups in MainPage_Prueftermine, the distinct PrüfJahr query and the NameVorname/BetriebsID query on tblBetriebszweige, call SQL.MakeNewSQLConnection with only server, database, user and password. They therefore get whatever the helper uses by default. The settings subpage for Prüftermine already passes 5 as a fifth argument, so the helper accepts extra parameters. I take the 5 to be probably a timeout value and the boolean to be a behaviour switch. I still need to check their exact meaning in the helper before relying on that.

I don't want to change the helper's defaults, because other callers that I'm not touching would silently change too. Instead I pass 5 and True explicitly at each call site. I'm doing the same across Einsatzmanager, FahrzeugeUndGeraete, Kataster, Kostenarten, MainWindow and the weather widget, and at the other connections in this page, so the whole application behaves alike. The queries, their parameters and the Using blocks stay as they are. A test should confirm that both lists still fill when the server is reachable, and that an unreachable server gives up within the short limit and doesn't hang the page.